The localized text component's refresh logic is cluttered: a value is set to empty and then overwritten at once, a temporary exists only to be assigned, and the null check uses needless casts. Tidy it so it reads plainly while behaving exactly as before.

Refresh skips ids of 0 or below. Otherwise it picks plain text from Localization.GetText, or capitalized text from Localization.GetCapitalized when capitalized is set, and upper-cases it if upperCase is set. It then appends suffix and writes the result to the Text component. Along the way it initializes a string to string.Empty that is overwritten on the next line, and it builds a separate str only to assign it. I can keep a single well-named local and assign localized plus suffix straight to the text. The order of operations stays the same: choose the source, apply ToUpper, then append the suffix, so the suffix is never upper-cased.

In RefreshAll, the list elements are already typed as LocalizedText, a MonoBehaviour. A direct comparison with null should therefore still go through Unity's overloaded equality, so destroyed components still count as null and get removed. The casts to Object add nothing, provided Object here means UnityEngine.Object. I still need to check that no using directive makes it resolve to System.Object. The backward loop and RemoveAt stay as they are. A test should pin down the output for each combination of capitalized, upperCase and suffix, and that a destroyed entry is dropped from the list rather than refreshed.